The generated DTO table files import many namespaces they never use, among them Root.Model, the LibraryImp namespaces, Biller, DataSource, Formatter and Resource. That clutters every file, hides the real dependencies and creates needless coupling to unrelated assemblies. Only the namespaces the code actually needs should remain.

Right now this file pulls in a long block of using directives: the Root.Model family, Root.Operation, five LibraryImp namespaces, Biller, DataSource, Formatter and Resource. Alongside them it keeps Root, Root.DAOCore.DAODataCommand and DTO. The DTO code probably touches only the DAO data-command types and the DTO base types, so the rest look like leftovers from a shared template. A sibling family of DTO files carries its own unused set, including ApplicationRoot, Backgrounder, Localization, PropertyBag, Conversion, the Fast reflection library and the DBTR alias. The ProfileSwitchAssoc file even imports HtmlAgilityPack and OpenXml.

I am trimming directives only and leaving the code itself alone. I keep Root, DAODataCommand and DTO here. I would rather drop a directive and let the compiler complain than keep one on a guess. One case needs care: an extension method or an ambiguous type name may quietly resolve through a namespace I remove. So the check is a clean build of every touched file with no new errors or warnings. After that, I still need to look at whether any project reference is now unused.